The code that creates the treasure page's mediator uses vague local names, `obj` and `ret`. A reader can't tell what each one is. I want these names to say what they hold, with behaviour left exactly as it is, so the callback and its neighbouring code are easier to follow.

In the callback passed to `opener.setCallback`, I create a GameObject named "__HTMLTreasureMediatorObject__" and keep it as `obj`. Then I add an `HTMLTreasureMediator` component and keep it as `ret`, and call `register(id, callback)` and `setDebug(bDebug)` on it. `ret` reads like a return value, but the delegate returns nothing, which makes it misleading. I'm renaming the two to `mediatorObject` and `mediator`. I considered removing the locals and chaining the calls, but the mediator is used twice, so a named local stays clearer.

This is a pure rename inside a closure. The GameObject's string name must not change, because other code may look it up by that name. `id`, `callback` and `bDebug` are captured exactly as before. In the mediator class I'm also renaming the counter `num` to `cardCount`, taking care that the "size" value and the keys from "0" upward keep matching. There's no new behaviour to test, so it's enough that it compiles and that the existing page flow still runs.